When a 4000 command carries a title with no addresses, deal4000 throws instead of handling it. It should skip such a video quietly, the way DealDownloadAll already does, so a single empty entry no longer breaks processing of the whole command list.

Right now deal4000 handles any title without seperateCode by building a new video and copying each url into videoParts. It then calls GetFormat(commandNow.url[0]) and adds the video to _videoList. When url is empty, reading the first element throws, and the comment above that call already says so. DealDownloadAll's summary says it does not add a new video with no addresses and never calls GetFormat on an empty array. So the two handlers behave differently for the same input.

The fix is to put the GetFormat call and the add inside a check that commandNow.url.Length is greater than zero. That way an empty video is dropped rather than added with no format. The other option, adding it with a default format, would leave an entry that cannot be downloaded. The seperateCode path, which appends parts to an earlier video, probably needs a look for the empty case too. I'll update the summary of deal4000 and the DealDownloadAll comment so they describe the same behaviour. A test should pin down two things: an empty url array leaves _videoList unchanged and does not throw, and a non-empty array still gets its format from the first address.